The test helper that runs the program under test exposes its captured output as a public StringBuilder. The process's output and error handlers append to that builder from other threads while holding a lock on it. A test that reads the output for a failure message does so without that lock, so the text can be read mid-write or come out garbled. Tests should get a consistent snapshot of what the program has printed so far, with no need to know about the locking.

Today Programa keeps a public readonly StringBuilder named Salida. The OutputDataReceived and ErrorDataReceived handlers append to it under lock (Salida). Every test that checks p.Termina() passes p.Salida.ToString() as the assertion message, and that call takes no lock. Output is still being read after the process ends, so a failing assertion can read the builder while a handler thread is writing to it. The fix is to make the builder private, calling it salida, and to expose a string property Salida whose getter takes the same lock and returns ToString(). The alternative is to make every caller lock, which would spread the detail across every test class, so I prefer the property.

Since Salida becomes a string, every call site changes from p.Salida.ToString() to p.Salida. That covers this file's Comprueba, MovilGrabaYTermina and MovilRechazadoAvisaYTermina, plus the other test classes, including the Assert.False(p.Termina(2), …) case. I should search the project for any remaining Salida use that treats it as a StringBuilder. Nothing about test outcomes changes through Salida; only the diagnostic text becomes reliable.